Cutting a polyeder by a plane (Custom > Transform Cuboid to Polyeder, then Custom > Cut Polyeder by Plane) gives two parts with wrong faces. A face that lies wholly on one side of the plane, such as a cuboid's end face, is not carried into the part on that side. Each part should keep every face on its own side, and no part should gain a vertex from the other side. Otherwise the cut pieces are not usable solids.

In the cutting routine, the switch over the edge classification decides when an element (face) starts being copied. Today copying starts at the first edge classified `TO` (edge in plane), `TOP` (in plane, both endpoints together in the halfspace) or `P` (normal intersection along the edge). The comment says the edges before that one are not marked, so only vertices from that edge on can be kept. A face whose edges all lie on the kept side never reaches any of these cases, so it is never copied, and the part loses its end face. Starting the copy on edges that only touch the plane is also the wrong trigger.

I want the trigger to be the first edge with an endpoint on the kept side. That means `IM` (both endpoints in the kept, negative halfspace), `TOM` (one endpoint kept, the other in the plane) and `P`. Edges before it have no kept endpoint, so nothing is lost by starting there. A face wholly on the other side never triggers and is not copied. I am changing the trigger cases only, not adding a separate pass that adds whole faces afterwards. The existing `firstPointFound` logic then works unchanged. I still need to check that faces touching the plane only along an edge still come out right.

The test builds a 20×2×2 cuboid, converts it and cuts at x = 0 through the private menu handlers via reflection. For each half, -x first and then +x, it walks the cross-section elements and asserts that every vertex lies on that half's side. It also asserts that exactly one face has all vertices at x = ±a. The exact comparison is probably fine, because those vertices are copied, not computed.